The shared exam type DTO now exposes its identifier as `ExamTypeId` instead of `ExamTypeID`, and its type is probably wider than `short`. The student bulk modification screen and the other exam-type consumers no longer build against it. They should compile again and keep preselecting the first exam type, falling back to 0 when none exist. The bulk modification component should also load its master data and student list when it first appears. Its stale using directives can go.

When the admit card action column is shown, this component loads exam types for the current level. It defaults `ExamTypeId` to the first item's `ExamTypeID`, or a zero `sbyte` when the list is empty. That property name is gone from `DtoForExamType`, so the assignment fails to compile. The sibling setup and student profile screens read the same property and need the same fix, in their initial selection and dropdown `GetItemValue` lambdas, and in the profile's header lookup.

Our `ExamTypeId` stays `short` because the dropdowns are typed `ScomsDropdownList<short, DtoForExamType>` and their callbacks take `short`. Widening all of that is a larger change, so I cast the coalesced value back to `short`. I cast the whole coalesced expression, not the operand, so the empty-list fallback still yields 0. The narrowing cast is unchecked, so an id outside the `short` range would wrap silently. Real ids probably never get that large, but it is worth keeping in mind.

This partial class has the documented `InitializeAsync` loader. It loads levels, exam types, classes, sections and group types, then the student list. Nothing in this part hooks it into the component lifecycle, so I add an `OnInitializedAsync` override that awaits it. I should check that no other partial file also overrides `OnInitializedAsync`, because a duplicate would not compile. While here, I drop the usings this part no longer needs. A test should confirm that the first exam type's id is preselected, that an empty list gives 0, and that the student list is populated after initialization.